The UI tests build their sample screens and tables under the opaque prefix "t7". The list, entry and maintenance forms are T7List, T7Entry and T7Mainte. The tables are t7_item, t7_line and t7_log, and the scripts folder is named after the same prefix. Anyone reading a failing test, a screenshot name or a leftover table has to guess what "t7" means. I want the fixtures to carry names that say what they are: item list, item entry and item maintenance screens over test tables. The tests themselves should check exactly the same behaviour as before.

Right now the test file creates T7List, T7Entry and T7Mainte directly. It subclasses T7List and T7ListLogic into PrepList and PrepLogic, and it waits for T7Entry windows with UiTestHelper.on. It passes T7MainteLogic.Opt flags into the mainte helper and queries t7_item and t7_log through Kit.rows and rowList. Screenshots are saved as "t7_list" and "t7_entry". The permission test grants "T7Entry.R" through AuthUtil.setKinoList. All of these depend on one prefix whose meaning nowhere in the test is explained. That is the whole problem: a naming issue that makes the tests harder to read and maintain, with no behaviour at fault.

I'm renaming the fixtures along what they model. The screens become ItemList, ItemEntry and ItemMainte, and their logic classes become ItemListLogic and ItemMainteLogic. The tables get a "test_" prefix so they read as throwaway test data. Kit already declares the tables, the script files and the temp directory, so I rename there in step, and this file just follows. An alternative would be to keep the class names and only touch the tables, or to add aliases. Half a rename still leaves "t7" in stack traces and screenshot names, though, so I do it everywhere at once.

The edge case I have to get right is the permission string. The "<form>.R" rule keys on the form's name, so after the class rename the kino_id must be "ItemEntry.R". If it stays "T7Entry.R", the read-only check silently stops applying, and the asserts that btnF01 is disabled would fail. The script names in Kit ("ItemList" and the entry scripts) probably resolve by form name too, so they have to change together with the classes. I'll check how script lookup maps a form to its file before relying on that.

The raw SQL strings also need care. Every select, the insert of 'A03', and the update that bumps upd_time by one second all have to name test_item. One missed string would hit a table that the setup no longer creates, since Kit drops and recreates only the test_* tables. The expected log sequence "load A02,upd A02,delorig,load A02,doDelete" comes from whatever writes test_log. That is probably the stored-procedure scripts in Kit, which then have to write into test_log as well.

Other test files use the same fixtures, such as the lookup tests with pick and UiTestHelper.on<ItemList>. They need the same rename, and so does the cleanup in Kit that resets the change flag on open ItemEntry forms before closing them. Screenshot names change to "item-list" and "item-entry". Anything that collects those images by name may need a look.

No new test is needed. The existing assertions are what pin this down. With everything renamed, the list search, the entry's duplicate-key and concurrency checks, copy and delete, the read-only permission, F12 saving and the maintenance delete and close options must all still pass unchanged. The message texts and the row data they compare are untouched. A passing run shows the rename is consistent across classes, scripts, tables and permission keys. A grep for "t7" and "T7" across the test project should then come back empty.